Two lookups in the control parameters services code copy a module element ID property into a local string that is used only once. One is the environment module ID used to find the ControlParameters attribute. The other is the device module ID used to build the PAN parameter domain. These locals add noise without adding meaning. The code should use the properties directly, with behavior left exactly as it is.

In GetControlParametersAttribute, the code assigns EnvironmentModuleElementId to a local, environmentModuleElementId. Its only use is a single concatenation with kernel.DomainId, passed to kernel.ElementsProvider.GetElement. Further down, in the method that builds the "PRM#PAN" lookup, DeviceModuleElementId goes into deviceModuleElementId, and that local is only appended to a StringBuilder seeded with kernel.DomainId. Neither local is changed or reused, so they are just aliases. I'll drop both and reference the properties inline.

The one behavioral difference to think about is timing. The property is now read inside the kernel null checks and not before them. That only matters if the getters have side effects or depend on state that changes between the two points, which seems unlikely, though it's worth a quick look at how these properties are defined. Nothing else in the file should need to change. Tests should confirm that the environment ParametersManagerBrick still resolves to the same element ID. They should also confirm the PAN domain string is still the domain ID followed by the device module ID, and that it stays empty when kernel is null.